Claim attachments do not work end to end. When a claim is saved, the uploaded files cannot be found in the temporary upload folder. When a claim is loaded, the attachment list comes back empty. Saving should pick up the files the user uploaded, and loading should return the names of the stored attachments with the claim record, so users can see what is attached.

When a claim is saved, the loop over sFiles builds each temp folder as sTempFileDir plus year, abbreviated month, GetCurrentLoginID and then the folder name. Uploads are probably staged directly under sTempFileDir by folder name, so Directory.GetFiles looks in a nested path that likely isn't there and the attachments are never found. I'll combine only sTempFileDir and sFolder, and keep the IsPlainName check on each name. The permanent store under sFileDir keeps the year, month and login layout, so the load side still reads from that nested path.

On load, the path is built from DT2.Rows(0)("InvRecID"), but the claim row returned to the client is in DT, and DT2 looks like the wrong table. I'll read InvRecID from DT. There is a second problem: FileName is built with "•" separators but never written back, so the FileName column that was added to DT always goes out empty. I'll assign the string to DT.Rows(0)("FileName") before DT is wrapped in JSONRetTbl.

Edge cases to check: if DT has no rows, Rows(0) throws. Directory.GetFiles also throws if the folder does not exist, for example a claim with no uploads, or one saved in a different month from the one it is loaded in. Tests should confirm that files staged in the temp folder are picked up on save, and that loading returns the "•"-separated names in FileName.